The report pane's status switch still uses the old report status names, which no longer match the renamed status values. The pane should again show the finished view, the in-progress view or the failure view for each report state, and the project should compile.

The pane switches on SelectedReport?.ReportStatus. Completed goes to RenderCompletedReport. Pending, Queued and Processing go to RenderReportInProgress. Failed, Cancelled and TimedOut go to RenderReportFailed, and Outdated has its own branch. The status values have been renamed to Success, NotStarted, Queued, InProgress, Failed and Canceled, and TimedOut no longer exists. The old labels therefore no longer resolve. I'll map each new value onto the branch its old counterpart used and drop TimedOut instead of inventing a replacement. Adding aliases to the enum would only keep two vocabularies alive. The Queued, Failed and Outdated cases keep their names and their branches.

The same renaming reaches other components and needs matching edits there. ExportStatus moves to Completed, InProgress and Failed in the download button. LoadingValue uses Loading and Loaded. PortfolioProjectionStatus uses InProgress. The credential key becomes BlockchainAddress. Any other switch or comparison on ReportStatus probably needs a look too. A test should render the pane for every ReportStatus value and check the expected section. It should confirm that NotStarted and InProgress show progress, and that Canceled shows the failure view.